The test comments across the Game.Tests suite still open with, or carry in brackets, references such as "Issue 58 item 3:" or "(issue 70 item 1)". They point to tracker entries that tell a reader nothing about what the test checks, and they make some sentences awkward to read. Please strip these issue and item references from the test comments and summaries so that each comment just says what the test checks. The wording must stay correct, and no test's behaviour may change. The result is a suite whose comments can be read on their own.

Right now the guild window tests describe most facts with a comment that starts with a tracker pointer. Examples are "Issue 63 item 7:", "Issue 125:", "Issue 96:" and "Issue 58 items 2-3:". The class summary says "Issue 51:". Some pointers sit inside the sentence instead. The stack of Mana Potions is "a bag item (issue 62 item 4)". The hall's level-up refusal reads "(101039, nothing sent; issue 70 item 1)". The deputy's OK is "refused (220048, nothing sent; issue 70 item 1)". The rank change "sends nothing (issue 62 item 3)". The same habit runs through the other test files: the shipped-data job tests, the main UI part tests, the handler and prefab-wired button tests, the growth job tests, the placeholder row tests and the main UI leftovers tests.

These numbers carry no meaning inside the code. A reader who wants to know what TheHallsLevelUpShowsTheTipAndTheNewLevel checks gains nothing from "Issue 63 item 7". Each comment already states the behaviour after the colon: the message ids, the q_ tables involved and the expected text. So I am deleting the pointers, not rewriting them into something else. I also considered moving the numbers into trait attributes or test names. That would keep the tracker coupling alive and touch code, while this task only asks for prose.

The mechanical part is easy. The care goes into keeping each sentence grammatical. When a leading "Issue N item M: " goes, the next word needs a capital: "the hall's" becomes "The hall's", "a store row" becomes "A store row", "with the boss dungeon open" becomes "With the boss dungeon open". In the summaries, "Jobs that read the data the project ships in Assets (issue 32): the windows…" loses only the bracket. "Growth jobs from their windows (issue 13, growthb):" loses the whole bracket, including the unclear "growthb" tag. For the brackets inside sentences I keep what was really content. "nothing sent; issue 70 item 1" becomes just "nothing sent". "a bag item (issue 62 item 4)" becomes "a bag item" set off by commas. In the VIP page comment, "this and the next level's texts, issue 110 item 7)" closes its bracket right after "texts". One file header reads "What issues 77 and 78 left:". That phrase describes its contents only through issue numbers, so the header should start directly with "The mining tab's tip window…".

One comment in the guild file opens with a bare "Item 5:" that names no issue. I will drop only the "(issue 62 item 3)" inside it and leave that prefix as it is. Whether "Item 5" points at something meaningful in the file is unclear to me, and it deserves a separate look rather than a guess. Several comments wrap across lines. Where deleting words shortens a line, I will leave the line short rather than reflow the paragraph, so that the edit stays easy to review.

Nothing outside comments changes. Method names, Fact attributes, message ids, asserted strings and Deliver calls all stay exactly as they are. That matters because some asserted strings, such as "Rewards are handed out on 12/26 at 20:30" or the tip texts, sit right next to edited comments, and a careless edit there would break a test. Other test files not in front of me probably carry the same pattern, so I will search the test project for "Issue " and "issue " and handle each hit the same way.

For verification there is no new behaviour to pin down. The suite should build and every test should pass exactly as it did before. A search for issue numbers in the test comments should then come back empty, apart from deliberate cases like the bare "Item 5" noted above.